The back-brush type enum carries extra names (solid, radial, Plain, FillColor, LinearFromState, RadialFromState) that share values with existing members. They read as separate brush kinds but are not, so code and stored names become ambiguous. Each brush kind should have exactly one name.

Today DiagramShapeBackBrushType declares solid and radial as aliases of Solid and Radial. It also declares Plain and FillColor as Solid, and LinearFromState and RadialFromState as DefLinear and DefRadial. The comment calls the last two "kinds of their own", but they hold existing values, which is misleading. Because the values are shared, which name ToString returns for a given value is not reliable. I plan to drop the aliases rather than document them, so each value maps to one name. Every caller then has to move to the canonical member. In this handler the "CntxDDFillColor" case seeds aBackBrushType with solid and tests isGradient against radial. Those become Solid and Radial, and the gradient comparison stays as it is. The other callers (FillColor, Plain, LinearFromState, RadialFromState) change the same way.

The project should build with no remaining alias references. A test should pin down three things. First, the default brush type in the fill-colour case is Solid. Second, isGradient is true for gradient and Radial and false for Solid. Third, Solid, DefLinear and DefRadial still reach the same switch branches that Plain, LinearFromState and RadialFromState used to. Stored data that holds alias names as strings would no longer parse once the aliases are gone, so that still needs a look.